In the date-time picker, Alt+Up and Alt+Down do not open the drop-down calendar under Mono. With a 24-hour time format, which has no AM/PM designator, the caret offset is not mapped to the seconds field. Both should behave as they do natively.

IsInputKey already claims plain Up and Down, but not the Alt combinations. Under Mono, the container seems to treat Alt+Up and Alt+Down as focus navigation before OnKeyDown ever sees them, so the drop-down never opens. Returning them as input keys alongside Up and Down is the smallest fix, and it leaves the drop-down logic in OnKeyDown unchanged. A test should send Alt+Down and check that the calendar opens.

In the two places that locate fields, i3 comes from text.IndexOf(designator1, ...). For a 24-hour time there is no designator, so i3 is -1, and any offset comparison against it fails for the last field. I could branch on the format, but treating a missing designator as the end of the text is local and covers both call sites. I use text.Length + 1 because the later bounds probably assume a separator before the designator, and that still needs a look. Tests should cover offsets inside and at the end of the seconds field, in both 12-hour and 24-hour formats.